Each Execute call leaves its eConnectMethods client open until the finalizer eventually runs, so resources pile up when many documents are submitted. The client should be released as soon as Execute finishes, whether it succeeds or throws, and a later call should still work.

Right now Execute goes through the lazily created eConnectMethods client behind the Methods getter. It retries only the three transport failures it recognises, and if it never succeeds it throws a plain Exception carrying the last message. Nothing releases the client at that point. Disposal waits for the finalizer, which runs whenever the collector gets to it, so connections can stay open long after a submission ends. I want the release tied to the end of Execute on every path: success, the rethrown failure, and any exception it doesn't recognise. So I'll dispose _methods in a finally and set the field to null, then fix the header comment to match.

I won't wrap the client in a using block. The client is a field that Methods creates lazily and reconfigures with the proxy choice, and a local using would bypass that getter. Setting the field to null means the next Execute or Validate gets a fresh client through Methods. Some things still need a look. The finally assumes _methods is not null, so anything that can throw before Methods is first touched would trip a null reference there. The finalizer probably calls Dispose without a null check, and after Execute the field will usually be null. Tests should check that the client is disposed after a successful run and after the final failed retry, and that a second Execute works with a new client.